Connecting fails in two cases that should work. One is a connection string whose last entry is FACTORY= with no trailing semicolon. The other is CONNECT TO a name that the application configuration defines but the catalog does not. Both should connect and run queries normally.

When the connect parser finds the assembly, class or FACTORY= segment, it removes it from adoconnect using str.Length+1, so that the following ';' goes too. If the segment is the last one and has no ';' after it, the count goes past the end of the string. Remove then throws, and the connect fails with -19701. The fix is to clamp the count to what is left after IndexOf(str). A ';' is still removed when there is one, and the other paths keep working as they do now. The same clamp belongs in all three places. Appending a ';' before parsing would also work, but it changes the text that GetFactoryInfo receives.

Separately, in the named-connection path, csb.ConnectionString is read from cs[DSN]. That probably fails when the name comes from the application configuration rather than the catalog. The lookup already has the matched item, so it should use item.ConnectionString. The tests need to pin down two things. A connect string ending in FACTORY= with no ';' should connect and run SELECT 1. CONNECT TO appweldetix should do the same, which means the test configuration has to define that name.